The variable blur is meant to grow from left to right across the image, but the vertical part of the blur does not follow that. Its strength changes along the wrong axis, so the left edge still gets blurred vertically. Both directions should follow the same left-to-right gradient.

Apply runs ApplyX once horizontally, turns the image a quarter clockwise, runs ApplyX again, and turns it back. ApplyX picks each pixel's radius from blurRadiusAt(x, y, width, height) using the coordinates of the bitmap it receives. On the second pass those are turned coordinates. The turned x runs along the original columns, reversed. So the vertical blur's strength varies from bottom to top of the original image instead of from left to right. I map each turned pixel back to where it lies in the unturned image: column y, row width - 1 - x, with width and height swapped. I pass a flag into ApplyX for this, defaulting to false so the horizontal pass and any other callers keep their behaviour. This is simpler than writing a second radius function for the turned case.

A test should blur an image whose rows alternate black and white. The leftmost column must stay crisp, keeping row 6 black and row 7 white. A column further right must be averaged over its window: at column 8, row 6 should equal 6 * 255 / 11.